The Jenkins job update for OrcamentoWeb merges the properties in the EnvInject `propertiesContent` block. Nothing checks what happens when a property's value itself contains `=`, as a connection string like `CONEXAO=Server=loja01;Database=galraro_loja01` does. If the merge splits or compares such lines wrongly, a store's connection string could be overwritten with the package default, or end up cut short or duplicated. The wanted behaviour is that local values, including those containing `=`, are kept whole. Keys that exist only in the published package are still added.

The existing tests in this class install the updater service, publish the plugin package and a Jenkins config package, and run the executable until "Execução dos plugins finalizada" appears. They then read `propertiesContent` from the job's config.xml and split it on CR and LF, dropping empty entries. They cover the basic merge and the EnvInject password entry. None of them uses a property whose value contains `=`. That is the risky case: a parser that splits each line on every `=`, or that rebuilds the line from only the first two pieces, would break connection strings. I have not checked here how the plugin parses keys and values. That still needs a look, and the test will tell me.

I want a dedicated scenario rather than extending an existing test, so a failure points straight at this case. The local job config has SERVIDOR and a CONEXAO with several `=`. The package config has different SERVIDOR and CONEXAO values plus a new VERSAO. The package file gets a newer write time than the local one, set to an hour earlier, so the plugin treats the package as an update and actually runs the merge. The test should not pass just because the file was skipped.

The expected result is exactly three lines, in order: SERVIDOR=loja01, the local CONEXAO string unchanged, and VERSAO=2.0. This pins several things at once. The key is taken up to the first `=` only. The local value wins over the package value for existing keys. The full remainder of the line survives. New keys are appended after the existing ones. Asserting the whole array also catches duplicated keys or stray fragments such as `Database=...` appearing as separate properties.

I use `\n` line endings in the input. The assertion splits on both `\r` and `\n`, so it does not depend on which newline style the plugin writes back. The job lives under ProgramFiles/Jenkins/jobs/orcamentoweb, and ProgramFiles is passed to `Rodar`, matching how the other tests place the Jenkins tree. No production code needs to change for the test to compile. If the test fails, the fix belongs in the plugin's property parsing.